The textual state dump that tests and tools read has no information about the cat skin selector carousel. When that menu is open, nothing tells a reader which skins are shown or in what order, which one is selected, which sits in the centre, which are premium or locked, or whether the cat is being petted. This makes skin-selection flows impossible to assert on or debug from the dump. The dump should describe the carousel whenever it is open.

Right now the state builder appends options, the equipped charm, the map, the challenge map and the board. Each part is a static helper that returns an empty string when it doesn't apply. The cat selector menu gets no entry at all. I'll add one more helper in the same style, placed after the map. It fetches CatSelectorMenu through MenuManager.Instance?.GetMenu and returns "" if there's no menu or the menu isn't isActiveAndEnabled, so other screens keep the dump unchanged. I considered reading m_PreviewCatWrappers in array order, but the carousel scrolls, so the array order probably doesn't match what's on screen. I'll instead take only the wrappers whose gameObject is active and sort them by transform.position.x, so the output reads left to right.

Each entry gets a "P" prefix for a premium skin and then the SkinIndex. It gets "*" when GetCatIndex() equals m_SelectedCatIndex, and "(locked)" when it's a normal skin and GameData.IsWorldUnlocked is false for that index. That ties normal skins to worlds, which I should check. The centred wrapper is the one with |x| < 0.2 and goes in brackets. During a scroll animation that may match no wrapper, which is fine. I'll append "; petting" when IsPetting is true. A test should open the selector and assert the order, the selection marker, the brackets and the locked flags, and check that the line is absent once the menu closes.